In the back office, the window that assigns currencies to the POS payment buttons does not affect the cashier's sale screen. A currency dragged onto a button there and saved does not appear on the POS payment buttons, so the cashier cannot take foreign notes that way. The cash-amount dialog for a foreign currency can also fail when a currency has no picture. The currency set for a button should show on the sale screen's payment, and paying part of a bill in foreign notes should work. Both this flow and paying with a prepaid card sold on the sale screen need end-to-end coverage.

Today frmPOSReceivePayment_CurrencyButtonIndex uses PxBaseMas.Currency.CurrencyButtonTypes.DOC everywhere. It uses it to build its frmCurrency_CashButtonSetting field, to read the table in InitCashButton, to rebuild the setting window after the user closes it, and in both SaveCurrencyButton calls: the one for a modified row and the one that clears a button with an empty code. So a window meant for the POS payment buttons loads and saves the document payment buttons. The sale screen's payment window probably reads the POS type, so whatever the back office sets there never reaches the cashier, and it quietly overwrites the document buttons as well.

The fix is to use CurrencyButtonTypes.POS in all five places. Missing one would leave the window reading one set and writing another, or would recreate the setting window for the wrong type. I could instead make the POS payment read the DOC buttons. That would tie the two payment screens to one configuration, though, and the window's name and location say it belongs to POS. Saving still only happens for rows in the Modified state or as an empty code for cleared buttons, and that part stays as it is.

The second failure is in the document cash-amount dialog. It casts drow["Image"] straight to byte[] for both the from and the to currency. A currency row with no picture holds DBNull there, and the cast throws before the dialog ever shows. I will use `as byte[]` so a missing picture becomes null. ByteArrayToImage still needs a look to confirm that null gives no image and does not throw. The currency lookup itself is unchanged, so an unknown code would still fail on the image line.

For tests I want the flows driven the way a cashier drives them, not by calling the data layer. The existing WhenShown helper grabs the first visible form of a type. The cash-amount dialog can become visible before its OK button is shown, so I will add an optional readiness predicate. I also need a way to type into an editor whose text lives in an inner text box. The sale screen's start resets the edition, so the test helper that opens it sets the wanted edition and features again after construction and before showing it. Further helpers will start a bill, add the product, end it through EndTran so the payment window opens, and pay the rest in cash. They do that by focusing the local cash row and sending Enter to the grid's editor.

The currency test drags USD from the currency list onto sb_Cash1, saves, and then sells a 107-baht product. At payment it presses that button, enters 3 in the dialog, and pays the rest in cash. It pins the POS_PY rows for that bill: 105 as PayAmount and 3 as CurAmount for USD, and 9.50 for THB. The 105 depends on the rate service giving 35, so that assumption sits in the test's comment.

The prepaid test sells a new 500-baht card, PC-0001, from the sale screen's prepaid group. It then sells the product, focuses the PayType 'P' line, identifies the card in the card dialog, and validates 100 as the pay amount. The rest is paid in cash. It checks a 100 prepaid payment row carrying the card number, and that PrepaidCard.GetBalance for that card now returns 400.